At startup the mod ignores any config.json the user has written. It always runs on built-in defaults, so key rebinds and other saved preferences never take effect. Settings should be read at launch. A missing or broken file should fall back to defaults and must not stop the mod from loading.

Right now the startup code builds a fresh AccessibilityConfig with its constructor, then logs "Config loaded" anyway. Nothing ever reads the user's file, so overrides like KeyBindings are dropped. I'll give the config class a static loader that takes PIALog.Folder. If the folder is null it falls back to the current directory. It deserializes config.json when that file exists, and it returns defaults when the file is absent, deserializes to null, or throws. Errors get logged, not thrown, because a bad file must never block backend setup. Keys missing from the JSON keep their property initializers.

Some call sites have drifted from their constructors' parameter names. TolkBackend now takes trySapi: false, which also stops Tolk from falling back to SAPI, since SapiBackend already comes next in the chain. GenericButtonBinder's overlay flag is asOverlay. Related binders need the HudInfoHotkeys namespace and onActivate name fixed. Tests should cover a missing file, a malformed file, a partial file, and a valid override.